Some names in the game scripts say the wrong thing. In PreList's Update, a local called `scale` actually holds a position, and the great-score message is spelled "grateScoreAdd". Names should match their meaning so the code reads correctly, with behaviour unchanged.

In PreList.Update, when isEnable is false the object is moved to (2048, 0, 0), which probably parks it off screen. Otherwise it is moved back to the origin and, if StartAnim is 0 or more, StartAnim is played on sp0 and sp1 when they are set. Both branches build the vector in a local called `scale` and assign it to transform.position. That name suggests localScale and invites a wrong edit. I rename it to `pos` and leave everything else as it is. I could also inline the vectors or use Vector3.zero, but I want a pure rename that cannot change behaviour.

The same cleanup probably renames the misspelled score handler to "greatScoreAdd". It is reached through SendMessage by string, so the compiler will not catch a stale name. Every sender, including the test in GameTests, needs the new spelling, and other callers still need a check. The tests should pin two things. PreList still toggles between (2048, 0, 0) and the origin. Sending "greatScoreAdd" plus "okScoreAdd" still gives a GlobalWork.Score equal to great plus ok.